Error returns in the block-handling entry points (adding groups to an FSE or a lot, reading a block into a buffer, building the SSV inputs, and the TLA entry zone) are literal negative numbers such as -2, -5, -6 and -7. A reader cannot tell what each code means without hunting through comments, and nothing ties these numbers to the library's list of return codes, so a typo would slip through unnoticed. Please make every one of these returns say by name which error it reports. Callers must see exactly the same numeric values as today.

Right now every failure path in these functions hands a bare integer to Tools.TrapFISISVError. The buffer reader returns -1 when lBuf is not positive, -2 when the formatted "<#F>"-separated output would exceed lBuf, and seeds typenum with -4 for a missing block at lIndex. The group and lot adders return -5 when Fisisv.GetFse or Fisisv.GetLot yields null, -7 when the input string is null, empty or shorter than six digits plus one "<#F>", and -6 when PRIVE_SSVBuffer2Databloc fails or gives a type that is not accepted. The SSV builders reuse -7 and -6 in the same way. The TLA entry functions in the other file follow the same pattern.

None of this is wrong in what it does. The trouble is that the meaning sits only in comments like "-4 is passed to TrapFISISVError when no block exists" or "is refused with -7", and the same number is typed by hand in dozens of places. I want each call to name its error: INVALID_BUFFER_SIZE for -1, BUFFER_TOO_SMALL for -2, INVALIDSTRUCTINDEX for -4, BADSEQUENCE for -5, BAD_STRUCTTYPE for -6 and BAD_STRUCT for -7, all taken from the Fisisv.RET enumeration. I still need to check that each member's underlying value matches the literal it replaces. Otherwise this stops being a pure rename and callers would see different codes.

I could define private constants in each file, or change TrapFISISVError to take the enum type directly. Local constants would just copy the numbers into another place instead of tying them to one list. Changing the signature would spread further than I want, because TrapFISISVError probably also receives codes passed through from elsewhere as plain ints. So I keep the int parameter and cast at each call site with (int)Fisisv.RET.X. The int cast also works for typenum, which is a long.

The edge cases are in the ordering, not the values, and I leave the ordering alone. In the buffer reader the lBuf <= 0 check still runs before the lBuf < 6 check, so a zero or negative size still reports the invalid-size code rather than too-small. The adders still test for a missing FSE or lot before they look at the input string, so a null string without an open sequence still reports BADSEQUENCE. The byte-array adder still treats a parsed type of 0 as BAD_STRUCTTYPE, just as the string adder does with a null block. The comments that quote -4, -6 and -7 can stay, since they document the values callers receive.

Beyond this file, the TLA entry functions (the ones reading Fisisv.GetEntreeTLA and adding a group to the TLA zone) need the same treatment so the BADSEQUENCE, BAD_STRUCT and BAD_STRUCTTYPE returns read the same everywhere. Other files that pass literals to TrapFISISVError probably exist too and still need a look. It is also worth checking that nothing compares results against these literals in a way that relies on something other than the value.

Tests should pin the numeric results, not the names. A zero lBuf should give -1. A block that does not fit in lBuf should give -2. An out-of-range lIndex should give the -4 path. Adding a group with no FSE open should give -5. A string shorter than 6 + "<#F>".Length should give -7. A buffer whose type does not parse should give -6. Each of these should match what the same calls return today.